The market can only price and sell items for coins. Items priced in gems or in the game's own currencies can't be checked or paid for, so those purchases either fail or charge the wrong amount. Purchasing should honour whichever price an item actually has.

In this currency file, ICurrencyCostExtensions offers ContainsCurrency on top of GetCurrencyAmount(...).IsValid(). There is nothing that tells whether a cost names any amounts at all. The item code needs exactly that question. An item's CurrencyCost comes from GameCurrencyCost.CreateGameCurrencyCost, which is built from a possibly null message and can yield a cost with no amounts for coin- or gem-priced items. So I'm adding an IsValid extension that is true when CurrencyAmounts.Length > 0. CanPurchase and Purchase will check gems first, then currencies, then fall back to coins. I'm putting it on the interface's extension class rather than on each implementation so every cost type gets it uniformly.

The currency interface also gains SourceItemId. Each implementer needs it: the empty currency returns 0, and the message-backed one reads sourceItemId. Tests should cover an empty cost reporting not valid, a cost with one amount reporting valid, and an item with no gem or currency price still charging coins.